Several small methods in the DeloProvider code store a result in a temporary local and then return that local on the next line. This adds noise without meaning. The methods should return their values directly, with no change in behaviour, so the code reads more cleanly.

In this file, GetRcArValue puts the result of EosLogic.GetAddPropValue into a local named value and then returns it. The async method that reads a column from ar_rc_value keeps the awaited ExecuteScalarAsync result in result before returning it. IsForwardGroupSelectedForDocGroup sets a bool to qres == 1 and returns it a few lines later. None of these locals is used a second time, logged, or checked. So I can return each expression directly, and the behaviour and the types stay the same. I keep the comment that explains the exactly-one-row rule, because it still describes the comparison.

The same pattern shows up in the sibling files: IsRcExists, GetRcTypeAsync, ExecuteScalarAsync and a few others, plus the corr.Organiz alias in the mapping code. I'm cleaning those up in the same pass. I'm not removing any await, so exception behaviour stays as it is. The existing tests should keep passing without any edits, and that is the check that matters here.